When a user types a channel number in the text box, the code that maps the typed alias to a channel index keeps its own copy of alias-matching logic. The channel collection can already do this lookup. The UI should rely on that lookup so both places resolve aliases the same way, with no visible change in behaviour.

Right now the handler loops over `_Handel.Channels` and compares `Alias(i)` with `typedAlias`. It takes the first index that matches. If nothing matches, it keeps the typed number as the index, and `ChangeChannel` clamps it. That duplicates a lookup the channel collection already has in `IndexFromAlias`, which signals "not found" with `HandelChannels.INVALID`. Two copies can drift apart if alias rules ever change. So I call `IndexFromAlias`, and when it returns `INVALID` I fall back to `typedAlias`. That keeps the comment's contract: an alias picks its channel, and any other number is taken as an index.

I still need to check that `IndexFromAlias` returns the first match when aliases repeat, because that is what the loop did. I also need to check that `INVALID` can never be a real index. A test should pin two cases. First, a typed alias that belongs to a channel at a different position selects that channel. Second, a number that matches no alias still goes to `ChangeChannel` unchanged.